The unit gap-filler for calibration data, calibFillUnit, is misleading to read. It talks about a "big" unit when it really takes the first non-blank unit. It also keeps a separate result that looks like a copy, but it edits the caller's array in place. It should read honestly, with no change in behaviour.

Right now calibFillUnit scans the units for the first entry that is not null or whitespace and stores it in bigUnit. If it finds one, it writes that value into every blank slot. It then returns result, which is just another reference to the same units array. Two things mislead a reader. The name bigUnit hints at picking a largest or dominant unit, and no such comparison exists; it is simply the first non-blank one. And result suggests the input is left alone and a new array comes back, when the caller's array is changed directly. I'll rename the variable to firstUnit, drop the alias and return units directly, so the in-place edit is obvious.

I'm deliberately not switching to a copy. Callers may rely on the mutation, and that would need checking across the project first. Behaviour stays the same. When every entry is blank, firstUnit stays a whitespace string, the guard skips the fill, and the array comes back untouched. A test should pin three things: blanks are filled with the first non-blank value, not a later one; the returned reference is the same array that was passed in; and an all-blank input comes back unchanged.